The vehicle tag input collection no longer compiles against the input-collection base class, which now expects a second constructor argument alongside the controller. The tag collection has to build again and keep working as before, with its expiration, number and state inputs. It has no container of its own to pass.

Today the VehicleTagInputCollection constructor that takes a controller, a MonthYearInputCollection expiration, a string number input and an IParameter state input chains to its base with only the controller. The base input-collection constructor probably now also takes a container name. MonthYearInputCollection already receives a container string, and AtOrNearInputCollection passes null as its second base argument, which points that way. A tag collection wraps inputs that are already built and given to it, so it has no container for the base to use. Passing null, as AtOrNearInputCollection does, keeps the behaviour the same as before.

The other option is to thread a container parameter through this constructor and the convenience overload that builds its own InputInfo instances. That would ripple out to every caller for no gain. The null checks on expiration, number and state stay unchanged. I also want to drop the Utilities.Components using, which looks unused here, but I still need to confirm nothing in the file depends on it. It is worth checking that the base class really accepts null for that argument. A test should build the collection both ways and confirm that its inputs resolve and that each null argument still throws ArgumentNullException.